Hot reload failures and states have no user-facing text in the Rider backend. When the hot reload agent cannot be initialized, or hot reload is inactive or disabled, users need a clear, localizable message and caption explaining what happened instead of silence or hardcoded English.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that calls ResourceManager.GetString with a key of the same name, such as GenerateCodeBehind_Text. Nothing exists yet for hot reload. The new hot reload notifications need three strings: a message for when the agent fails to initialize, and two captions, one for hot reload being not active and one for it being disabled. I add UnableToInitializeHotReloadAgentIn__Text, HotReloadIsNotActive_Caption and HotReloadIsDisabled_Caption in the same pattern, with a null culture, rather than inlining literals in the hot reload code, so they can be localized.

The name with the double underscore probably marks a format placeholder, likely for where the initialization was attempted, so callers should pass it through string formatting. The matching keys must be added to the resx file, or GetString returns null. The hot reload code also still needs to be changed to use these properties. A test should check that each key resolves to a non-null string.